Three behaviours need fixing, and the tests should lock them in. A soldier ordered to attack a unit should head straight for it. Today nothing checks that it stays on the line toward its target. An attack order on a unit whose game object has been destroyed should simply end, so the soldier goes on to fight the next enemy instead of stalling. Ground a scout has uncovered should stay marked as explored after the scout moves on. The fog debug printout should report how much is explored as well as how much is lit.

The attack test clicks the soldier, right-clicks the peasant, waits 20 seconds and then checks only the result: the peasant is dead and its corpse lies at (8, 0, 0) with 100 meat. The soldier could wander sideways or circle before striking and the test would still pass. I want to sample its path. The two units face each other along the x axis, so the soldier's z should stay within ±0.01 for the first 60 steps of 0.02 seconds. After those samples I wait 19 seconds, so the existing death and corpse checks still run at about the same time as before.

The destroyed-target case is probably about how the order holds its target. If it keeps a reference to a unit whose gameObject Unity has already destroyed, the order may never see itself as finished, and the soldier stalls. To cover it, I spawn a peasant 3 units to one side of the soldier, give the AttackTarget order, and destroy the peasant's object at once. Then I spawn a second peasant 3 units to the other side. After 3 seconds its tooltip must no longer read "HP: 100/". Checking the tooltip text avoids depending on exact damage numbers. It proves only that the soldier got free of the dead order and picked up a new enemy.

For the fog, I spawn a scout at (0, 0, 30) before the first visibility checks. Afterwards I send it to (-25, 0, 30) and wait 3.5 seconds. The spot must no longer be visible to team 1, but the player material's _ExploredTexture must still show red above 0.5 there. I read that texel by setting it as RenderTexture.active and calling ReadPixels at WorldToUV scaled by textureSize. This tests the texture the shader samples, which is a better check than any bookkeeping on the side. One thing I still need to confirm is that the Y orientation of WorldToUV matches ReadPixels.

The debug printout in Program should report the explored fraction the same way it reports the lit one: the share of pixels with red above 0.5. I'm moving the line to FormattableString.Invariant so both numbers are formatted the same way and don't depend on the machine's locale.